In the cover command's filter setup, the list that holds include filters has a generic name, while the list next to it is clearly named for exclude filters. That makes the include/exclude split harder to read, and so harder to check that default filters only ever widen the exclude side. The code should say plainly which list is which. Filtering behaviour must not change.

The constructor reads the filters and attribute filters from the bag. It copies the include filters into a local called coverageFilters and the exclude filters into excludeCoverageFilters. If the include list is empty, it adds one default-constructed CoverageFilter to stand for "include everything". Default filters, when not disabled, are appended only to the exclude lists, and then both lists go into CoverageFilterSet. The comments already stress that user include filters are never widened by defaults. Even so, the name coverageFilters reads as if it might hold every filter, which works against that point. I am renaming it to includeCoverageFilters so it pairs with excludeCoverageFilters.

This is a pure rename. The empty-list fallback, the order of arguments passed to CoverageFilterSet, and the handling of DisableDefaultFilters all stay as they are. I considered also restructuring how defaults are merged, but it is kept out so the change stays purely a readability one. Nearby cleanups in other files, such as renamed argument lists and inlined temporaries, follow the same intent. No new tests are needed. Existing tests on the default include filter, and on defaults landing only in the excludes, should keep passing as they are.